The log viewer picks tree-node icons for user messages and for the context-attribute control message using bare integer indices (0 through 9) into the image list. The control messages around them already use named icon constants. This makes the mapping hard to read and easy to break. If the image list is reordered or extended, these literals silently point at the wrong icon. Every message type should select its icon through a named constant, so the icon each message gets is obvious from the code and stays correct when the image list changes. What appears on screen should not change.

The icon-selection switch in the log viewer mixes two styles. Control message types such as add-topic already use named constants like IMAGE_CTRL_ADDTOPIC. The add-context-attribute case hardcodes 0x9, with a comment saying it is index 9. The whole user-message switch assigns raw numbers. Start and stop trace get 0 and 1. Note, warning and error get 2, 3 and 4, and assert reuses 4. Enter scope, exit scope, constructor and destructor get 5 through 8. Nothing ties these numbers to the image list's actual layout. Only the comment on the context-attribute case, plus whatever order the images are loaded in, keeps them in sync.

I will add named constants for each of these icons, next to the existing IMAGE_CTRL_* ones, and use them in the switch. I am not computing indices from the image list's keys or looking up icons by name at runtime. The file already uses a constant-per-icon convention, and following it keeps the change small and consistent. The constants must keep exactly the values the literals have now, 0 through 9, so the rendered tree does not change. Before assigning those values, I need to check where the image list is populated and confirm the current order really matches. Assert keeps sharing the error icon, so it maps to IMAGE_USER_ERROR rather than getting its own constant.

Any other place that indexes this image list with literals, such as filter dialogs or legends, probably deserves the same treatment and needs a look. A test should pin down each message type's mapping to its constant, and assert equal to error. A second check should confirm that every constant is below the image list's count.